The desktop view models and services use odd aliases and fully qualified names, such as ThreadTask, ThreadTasks.Task and System.IO.File, where plain names would do. This makes the code harder to read. Clean it up so ordinary type names are used consistently, with no change in behaviour.

In EntityListViewModel, two using aliases point at System.Threading.Tasks. ThreadTask is the return type of RunAction, and ThreadTasks.Task is the return type of SyncNow. The reason for them is unclear, since nothing else named Task seems to be in scope here. I'll drop both aliases and return plain Task. That depends on System.Threading.Tasks being available through implicit usings, which the project probably turns on, and on no Task type in PelvoTo.Desktop.Services or the ViewModels namespace shadowing it. That second point still needs a look before I rely on it.

The same cleanup applies elsewhere. System.IO.Path, File and Directory become bare names in LocalStore and MainViewModel. In ApiClient I'll add a using for PelvoTo.Desktop.Models so TokenResponse is unqualified, and System.Net.Cookie becomes Cookie. A normal build is the real check. The [RelayCommand] generator should still produce async commands for both methods, so their behaviour must not change.